When the stock profit/loss form closes itself while it is being created, the stock-check screen still hands it the storage id and the current lines. Nothing should be shown or passed to a form that is already gone, so no work runs against a dead form.

Right now the handler builds a frmStockProfitLoss and sets its MdiParent. It calls Show only if the form is not disposed, but it calls pl.ImportItemToDetail with lueStorageList.EditValue and m_dtDetail either way. So if the constructor closes the form, the import still runs against a disposed form. That probably throws, or it fills controls and tables that no one will ever see. The IsDisposed guard only covers Show, not the import that follows it.

The fix is to turn the guard into an early return: if pl.IsDisposed, leave the handler, otherwise show the form and import. I could wrap both calls in the existing if block instead, but an early return keeps the main path flat and makes it plain that a form that closed itself gets nothing. A test should pin down two cases. A form that disposes itself in its constructor receives no import call and raises no error. A normal form is still shown and still gets the unsaved lines.